In flight, the controlled vehicle's delta-v is not reliable. It is not kept current as propellant burns or stages drop. Its staging also comes out wrong: a stage's engines are counted as pushing the parts that the same stage's decouplers separate.

For the start rocket, the total should equal the rocket equation over its two stages. That means the lower stage burning the whole vehicle's mass, then the upper stage alone. The total should fall during a burn and be the upper stage's share after staging. Players plan burns from this number, so there should be a test that proves it against the game as it runs.

StartupHook reads TESTS_ACT and does nothing if it is unset. "hud" runs PrintHud. Every other value runs the RenderTests lambda, which waits for frame 100, prints "tests: ready" and acts three seconds later. A delta-v test needs a different kind of act: something that reports numbers repeatedly while the test sends keys, rather than one timed action. So I am adding a third value, "deltav", to the thread selector, ahead of the lambda fallback.

The reporting loop sleeps 500 ms and skips any tick where Program.ControlledVehicle is null, because there is no vehicle before the start vehicle is loaded. It reads vehicle.Parts.PerformanceSequences. It prints TotalDeltaV, each sequence's DeltaV to one decimal, and each engine's vacuum specific impulse keyed by its part template's Id. The Isp is computed as VacuumData.ThrustMax.Length() divided by MassFlowRateMax and by STANDARD_GRAVITY.

I print Isp instead of having the test derive it from Core.xml. The test can sum masses from the XML easily, but reproducing how engine data turns into thrust and flow would duplicate game logic. The test matches the latest line with a regex and parses it with the invariant culture. Whether the game process formats decimals with a point under the tests' environment still needs a look.

The printed numbers are only meaningful once the game computes them correctly. RunFrame has to queue the controlled vehicle's and the editor's sequence performance in the background each frame and wait for those jobs before input. Separately, SequencePerformanceList has to jettison a sequence's parts and deactivate engines no longer attached before that sequence's engines burn, not after.

The test should pin down three things. Right after start, the total matches the two-stage rocket equation within a tolerance. It is lower after a burn of the lower engine. After staging, it equals the upper stage's share.